Two problems with line items. First, when a product belongs to a line item with size and colour, the product code input mask still expects a "-" followed by size and colour segments after the base code. The product box now pads the code with zeros to the configured fixed length, so the mask rejects or misformats valid codes. It should match that fixed-length code. Second, the line item list that screens load under the LineItems key has no placeholder entry at the top, so users have no neutral "none selected" choice there as they do in similar lists.

AddLineItemListToHashTable loads the line items once and stores them under many hash table keys through SetList. It stores the plain table under most keys, and a copy with a "Line Item Name"/"Line Item ID" placeholder row under ProjectProductLineItems, gDtLineItem and hshLineItems. LineItems is in the plain group, so whatever binds to it probably shows only real rows. The fix is to move LineItems into the placeholder call. I am not adding a second WithPlaceholder call, because the existing one already builds the right table. Before I do this I still need to look at whoever reads LineItems. Code that takes row 0 as a real item, or counts rows, would now be off by one.

GetProductCodeMask builds a mask of length product_code_length, with "0" when product_code_datatype means numeric and "A" otherwise. It has a separate branch for variable-length codes. When blnWithSizeColor is true it then appends "-aaa-aaa". That suffix reflects an older format in which up to three characters each of size and colour code followed the base code. The product box now pads a size/colour product code with zeros to product_code_length, so the suffix describes input that never occurs. I will drop the append and update the summary comment to say that these products always have the fixed product_code_length.

The updated comment says the length is always fixed for size/colour products. So I have to check that the variable_length_code branch is not taken when blnWithSizeColor is set. The condition of that branch decides this, and I need to confirm it rather than assume it. If it does not consider blnWithSizeColor, it needs to. I will keep the optional parameter so that existing callers still compile. Those callers probably also deserve a look, in case any of them was parsing the "-" segments out of the masked text.

Tests should pin down three things. With blnWithSizeColor true, the mask is exactly product_code_length characters of "0" or "A" with no hyphen, for both the numeric and the alphanumeric setting. The mask stays fixed-length even when variable_length_code is on. After AddLineItemListToHashTable runs, the LineItems entry starts with the placeholder row, while keys such as GetLineItemList and LineItemList still hold the unmodified table.